Tidy two small spots in the Yac Reader addon's comic matching code. The year-parsing loop uses a misspelled loop variable and a manual cast. The id lookup stores its result in a throwaway local before returning it. Behaviour must stay exactly the same.

The year loop iterates the Captures of a RightToLeft match with a `var` variable named `caputer`. It then casts each item to Capture just to read its Value. Because Captures is a non-generic collection, `var` gives me object, which is why the cast is there. Typing the foreach variable as Capture does that cast implicitly and lets me spell the name correctly. The greater-than-1800 check and the Convert.ToInt32 call stay as they are.

In the lookup branch, the result of FirstOrDefault on fileName goes into `id` and is returned on the next line. I'll return the expression directly. The edge case is unchanged: when no row matches, FirstOrDefault yields null and reading `.id` throws, which the surrounding catch already handles by skipping the comic. No tests should need changes, since behaviour is identical. If any exist, they should still confirm that the year comes from the last four-digit run and that missing rows are skipped.